Several static helpers in the TordaRix namespace store a value in a local variable only to return it on the next line. GetSharedBoolean, GetSharedString and GetGroupFolderPath all do this. It adds noise without adding clarity. These wrappers should read as direct one-step returns, with identical behaviour.

GetSharedBoolean and GetSharedString resolve ISharedPreferences through DependencyService.Get. They call GetBoolean or GetString with the key and the optional groupIdentifier, assign the result to a local named value, leave a blank line, and then return value. The local has no use: nothing inspects, converts or logs it. The same pattern appears in GetGroupFolderPath in another file, which resolves ISystemFolder and returns its GetGroupFolderPath through a folderPath local. I intend to return each call result directly and keep every signature, default parameter and service lookup as it is.

I am keeping the separate sharedPreferences local and not inlining the whole chain. That local holds the resolved service and keeps each method readable. The refactor should not change behaviour. If the service lookup returns null, the methods still throw at the same call. Any tests only need to confirm that each method still passes its arguments through and returns whatever the underlying service gives back.